Several monster behaviours in battle are broken. Fixed buffs meant to be applied at the start never show up, for example the boss's buff icon. In regular (non-challenge) stages, a monster's death runs the challenge-mode reward and score logic. The "Item" relic bonus changes the tear reward when it should change the lucky-item chance. Monsters whose pattern is 2 do nothing on their turn when they should attack. All four should behave as intended.

In `AddFixBuff`, `listFixBuff` is reassigned to an empty list before the loop copies it into `listBuff`/`listBuffcnt`, so the loop never runs and fixed buffs are lost. I'll copy first, then reset both `listFixBuff` and `listFixBuffcnt`. Resetting the count list too keeps the two lists the same length for the next call. In the death coroutine, nothing separates regular stages from challenge mode, so the `ChallengeStage` PlayerPrefs branch runs every time. When `Singleton.Instance.currStage != -1`, I'll have it call `mngBattle.CheckMonster()` and `yield break` right after the objects are turned off. That is probably what keeps "ChallengeScore" from being written. In the relic switch, the "Item" case overwrites `addtear` with 150 when it clearly should set `addluckeyitem`. Pattern 2 has no case in the turn switch, so I'll let it fall through to the damage case with pattern 3.

Tests should check three things. A boss stage shows an active buff icon with its count. Clearing a regular stage with relic 35 equipped leaves no "ChallengeScore" key. A monster set to `nowPattern = 2` and then sent through `StartTurn()` lowers HP by its attack.